The Close Project menu entry does not notice when a project is created, opened or closed. It can stay greyed out after a project becomes available, or stay enabled after one is closed. Its enabled state should follow the project state, just as Generate already does.

Right now the shell view model handles new project, open project and close project. After each one it calls RaiseCanExecuteChanged only on the GenerateCommand's DelegateCommand. CloseProjectCommand has its own guard, OnCanCloseProject, but nothing tells WPF to ask it again. The menu keeps whatever answer it got last. Prism's DelegateCommand does not re-query on its own, so each place where the project state changes has to raise the event itself.

The smallest fix is to raise CanExecuteChanged on CloseProjectCommand at the same three points where Generate is already refreshed. One of them sits inside the new-project callback, right after CreateNewProject. Hooking into CommandManager.RequerySuggested would reach beyond this one command and change how the other commands behave, so I'll stay with the explicit calls the code already uses. A test should run NewProject, check that CloseProjectCommand fired CanExecuteChanged, and check that CanExecute now returns true. The open and close paths are worth covering the same way.